The field in InputController that scales swipe distance into the game's time scale is named as if it were a divisor, but the value is actually multiplied by the swipe distance. That misleads anyone tuning the slide levels (HIGH, DEFAULT, LOW) or reading the time-scale code. Rename it so the name matches how it is used, with no change in behaviour.

Today `_timeScaleDiv` starts at 10.5f and is overwritten in the slide-level setter with 38.35f, 31.04f or 26.08f, depending on `SlideLevelType`. In the swipe handling, both the `ScrollType.HEIGHT` and `ScrollType.WIDTH` branches set `_main.TimeScale` to `Mathf.Abs(distance * _timeScaleDiv)`. So it is a multiplier, a rate. The "Div" suffix suggests division, and that invites a wrong fix: someone might "correct" the formula to divide, or pick tuning numbers backwards, thinking a larger value slows time. The summary comment already calls it a coefficient, so only the identifier is out of step.

I'll rename it to `_timeScaleRate` at the declaration, in the three setter cases, and in both TimeScale assignments. The values and formulas stay as they are. Rewriting the expression as a division with reciprocal constants would also make name and use agree, but it changes the floating-point results and touches the tuning numbers, which is more risk for no gain. The field is protected, so a subclass might reference it. I still need to search the project for other uses of `_timeScaleDiv` before I'm sure nothing else breaks. A test only needs to confirm that, for a given slide level and swipe distance, TimeScale comes out exactly as it did before the rename.